The collection panel, with one button per creature plus a Close button, is built by the same hand-written loop in two scene setups: the test scene and the city HUD. These copies can drift apart. Both scenes should build the collection from one shared place so they stay identical.

Today both scene builders do the same work. Each makes a Button array sized to the creature list. Each loops over the creatures, copying the index into a local `select` so each lambda captures its own value. Each calls `Btn` with the creature's name at x = 400 + i * 120, y = 400, wired to `CubemonData(select)`, and then adds `Btn_CloseCubemons` at 900, 600 with "Close". The only differences are the owner (`test` or `mc`), the parent transform and the close callback. Since `Prompt` and `Inventory` already live in `Build`, I'll add a helper there. It takes the panel transform, the creatures, an `Action<int>` for opening and a `UnityAction` for closing, and returns the buttons array for `Btn_cubemon`.

The per-iteration copy of `i` has to stay inside the helper, or every button would open the index one past the last. Both callers can pass `CubemonData` directly as a method group. A test should check that the number of buttons equals the number of creatures, that the names and positions match, that button i opens index i, and that Close calls the callback.